Wind-blow bullets fired diagonally upward look wrong: the sprite tilts downward rather than along its flight path. Downward shots look correct. The bullet should be rotated to match its actual direction of travel, whether it is moving up or down, left or right.

When speed.x is positive, the orientation code takes Vector2.Angle from Vector2.right to speed and always applies the negative of it as the z rotation. When speed.x is not positive, it takes the angle from Vector2.left and always applies it as is. Vector2.Angle returns an unsigned angle, so the vertical direction is lost. Each branch always tilts one way, which is correct only for bullets moving downward. For an upward-right bullet, the negative angle turns the sprite clockwise, toward down-right. For an upward-left bullet, the positive angle tilts it toward down-left.

The fix is to choose the sign from speed.y inside each branch, flipping it when speed.y is positive. I could switch to Vector2.SignedAngle, but keeping the current branches with their left and right reference vectors is the smaller change. When speed.y is zero the angle is zero, so the sign does not matter. Downward cases stay as they are. A test should check that up-right, up-left, down-right and down-left shots each point along their velocity.